Log calls across the agent pass their severity in several inconsistent ways. Some use a bare number such as 2, others use LogLevel.Error, LogLevel.Data, Log.Level.DEBUG, Log.Level.TEMP or Logger.LOG_LEVEL_DEBUG. Routine progress messages end up tagged as errors, and it is hard to tell what will actually appear at a given verbosity. Every log call should use one shared, meaningful level so that filtering behaves predictably.

In this file, ConvertPSXmlToDic and ParseObjects log through GalreTix.Global.log.PrintText with a literal 2. That covers the file path, a missing-file notice, the full file content and any caught exception message. A bare number says nothing about intent. Elsewhere the same calls use LogLevel.Error for plain progress text like "Init Xchg....", Log.Level.DEBUG, Log.Level.TEMP and Logger.LOG_LEVEL_DEBUG. The cause is that no single agreed vocabulary exists, so each author picked whatever was at hand.

I'll route everything through two named levels on Global: NORMAL_LEVEL for ordinary operational and exception messages, and DEBUG_LEVEL for bulky payloads such as exported JSON. I'm not standardising on one of the existing enums, because each is tied to a different logger type and some are misused as "error". I'm not just swapping numbers either, since that keeps the magic values. In this file every call becomes NORMAL_LEVEL, including the one that dumps the whole file content. That message is arguably debug material, but I'm keeping it where it was rather than changing behaviour here.

I still need to check what numeric value NORMAL_LEVEL maps to. If it isn't 2, messages here shift in visibility. The other callers need the same treatment. A test should pin the level passed for each message category.